The launcher's failed-update test only covers Vanilla. It should cover Classic instead, for both a server missing the patch file and an unreachable server. In each case Classic's status entry should show the general error message, Play should stay disabled, Classic's local version should remain 0, and the log should record the Classic download attempt.

Right now the test adds a "1:patch-1.txt" list under "vanilla/updates.xml" and deletes the vanilla patch, or it points at an "unreachable" subfolder. It then installs "Vanilla" and reads the status text at Choose index 0. It checks the "Vanilla" section of Velsano.ini and looks for "DOWNLOADING VANILLA WOW UPDATE" in the error log. I'm moving every one of those to Classic: the "classic" server folder, Install("Classic"), the "Classic" ini section and "DOWNLOADING CLASSIC WOW UPDATE". Classic is probably the second entry in the launcher's choice list, so the status text I compare against generalerror moves to index 1. I still need to confirm that ordering in the form. Both branches have to keep passing, because the unreachable-server path goes through the same assertions.

I could parameterize the test over both expansions. That would double the UI runs and still need a lookup from expansion to index, so one Classic case is the simpler choice. Elsewhere, the UI test helper should stop installing a WindowsFormsSynchronizationContext at thread start. It should set one only inside each body, and only when SynchronizationContext.Current is Nothing. The updater test should also check that the "Version" section's "local" value ends up as "1000".